When the messaging server's SMS task sends a manifest's text messages to the provider, the log lines are marked successful, but the manifest's own lines are not shown to be marked notified, and the test does not check it. Staff looking at a manifest need to see that its recipients were notified. The end-to-end test should prove that the manifest lines reach that state after sending.

The existing test sets up a provider, the manifest document type with its merge and recipients queries, a template and a mobile format. It then waits until two email-log detail lines reach Send_Successful and compares their message IDs with the ones the fake provider received. Nothing checks TMS_ManifestLine, so the test does not show whether a manifest whose SMS went out looks notified on its own lines. The server side probably has to write SMSStatusID on each manifest line after a successful send. That write probably belongs beside the code that marks the log detail successful, but I still need to check where the SMS task finishes a manifest. Only successful sends should mark a line, so a failed send leaves its line alone.

For the test, I extend this scenario and rename it so the name says the lines are marked as well. After the log assertions, I use ServerTests.WaitFor, because the write happens on the server's task and not straight away. It polls SMSStatusID for the manifest's ID and expects exactly two rows equal to ParamID("MANIFEST_SMS_STATUS", EnumManifestSmsStatus.ManifestNotifySent). That ties the count to the two messages sent, and it resolves the status through the parameter table instead of a hard-coded ID.